Two instances of this model that compare equal can still produce different hash codes when their ClientLogFilters lists hold the same filters in the same order. That breaks dictionary and set lookups. The hash code should agree with equality for this list.

Right now GetHashCode folds ClientLogFilters in by calling the list's own GetHashCode. For a standard list that is reference-based, so two separate list instances with identical contents give different values. Equals, going by the existing comment, compares the items in order. So two equal objects can land in different hash buckets, which breaks the contract that equal objects must have equal hash codes.

I'll walk the list in order and mix each element's hash into the running value with the same multiply-by-59 pattern the other properties use. A null element adds 0. The outer null check on the list stays as it is. I could sort the items or combine them in an order-independent way, but that would be looser than an in-order Equals, so sequential mixing fits better. The comment needs rewording to match. A test should check that two instances built with separate but identical filter lists are Equal and have the same hash code, including a list that holds a null entry.